The documentation data templates and their report types are named inconsistently. Some names are prefixed ids like Id_PBLSTR, some use mixed casing like DbProcedureData, and some borrow unrelated report types like MethodReport or FuncDoc. Each template should map to a clearly named, dedicated data id and report type, so mapping bugs are easy to spot.

The PL/SQL package template today registers itself under VEDataTemplateType.PlsqlPackage and creates its node with VEReportType.db_plsql_package. The snake_case report name stands out, and nothing ties it visibly to the template. Other templates are worse: the DB function template creates an ItemDoc node, the database template a FuncDoc node, and the DB view template a PB_Doc_DataWindow node. So I'm moving both enums to one convention: the data id matches the template class (PlSqlPackageData), and the report type is the same stem, cased Plsql, plus Report (PlsqlPackageReport). I'll keep the hidden-node behaviour, DisplayInTreeview = false, unchanged.

The enum members themselves have to be renamed or added, and every other template switched in the same pass, or the build breaks. What still needs a look is whether the numeric values stay the same. Anything persisted or cast by int, like the DBViewData cast, probably depends on them. A test should check that every template's GlobalId is unique and that each node gets its own matching report type.